The explosion propagation code is hard to read and risky to change because the six direction bit flags, the all-directions mask, the minimum damage threshold below which an explosion stops, and the starting size of the explosion pool all appear as bare numbers (1, 2, 4, 8, 16, 32, 63, 5f, 50) in dozens of places. Please make these values named and defined once, so that the direction tables and mask arithmetic read for what they mean. Explosion behaviour, debug output and pool sizing must stay exactly the same.

Right now the explosion code stores each cell's allowed spread directions as a 6-bit mask. Forward is 1, back 2, left 4, right 8, up 16 and down 32, so 63 means every direction. These literals show up in DebugDirections, in the setup that fills m_PropagationDirections and m_VectFlagDir, in the axis, face and octant mask math, in the seeding of the origin cell, in the first-iteration call PropagateExplosionInDirections(63), and in the three lookup tables m_DirectionsIntToFlag, m_OrthoDir and m_OppDir. The power cutoff 5f is repeated in both propagation methods and in the air-bleed branches. The pool is created with a literal 50.

The problem is readability, not a bug. A table like m_OppDir written as 2, 32, 4, 1, 16, 8 only makes sense if you already know the bit layout. A wrong entry there would quietly corrupt propagation. The mask expressions such as 63 - m_OppDir[i*3] - m_OrthoDir[i*3][j] are also hard to check by eye. With names, a reader can confirm at a glance that the opposite of forward is back.

I'll put named constants on CustomExplosion: DIR_FORWARD, DIR_BACK, DIR_LEFT, DIR_RIGHT, DIR_UP, DIR_DOWN, ALL_DIRECTIONS, MIN_EXPLOSION_POWER and INITIAL_NB_CUSTOM_EXPLOSION_IN_POOL. Then I'll replace every literal with them. I could have used a [Flags] enum instead, but every mask here is an int. Masks are used as array indexes into m_ToVisitCells and m_VisitingCells, and they're built with subtraction. An enum would need casts everywhere and would make the arithmetic noisier. Plain int constants keep the expressions as they are. Because the lookup tables are instance field initializers, the constants need to be const or static. const is the natural choice, since all of these are compile-time values. MAX_EXPLOSION_RADIUS is already accessed the same way, as CustomExplosion.X.

Some 64s stay as they are on purpose. They are array lengths and loop bounds, meaning the number of possible masks, not a mask value. I'll leave them rather than squeeze them into ALL_DIRECTIONS + 1. The comment about "anything below 5 drops to zero" still matches the constant's value, so it stays true.

One subtle spot is PropagationDirections & 63 - m_OppDir[directionIndex]. In C#, subtraction binds tighter than &. So this means "clear the opposite flag", and swapping in ALL_DIRECTIONS keeps exactly that grouping. I won't add parentheses or rewrite it as & ~flag. Either would be equivalent, but I want this to be a pure rename with no change in behaviour. I also have to keep the element order in every table. The order in m_DirectionsIntToFlag, m_OppDir and the m_OrthoDir rows is tied to m_VectIntDir and to the i*3 / 1+i*3 / 2+i*3 indexing. Only the spelling of each value changes. Since the class is referenced by name, callers elsewhere are probably unaffected, but I should search the project for other uses of these literals tied to explosions.

Testing should show the change is purely cosmetic. A check should compare, for all 64 masks, the DebugDirections string, the m_VectFlagDir vector and the m_PropagationDirections index list against the values the literal-based code produced. It should also confirm that the set of pre-allocated mask buffers and their sizes is unchanged. An explosion with a fixed radius and power on a known block layout should damage the same cells and stop at the same point when power falls below the threshold. Finally, the pool should still start with 50 available objects.